Changing the login in the login view currently drops the user's existing login before the new credentials are checked. If the new user name or password is wrong, the user ends up logged out of every adapter, with only an error message left. A failed change should instead keep the current login and its security tokens intact. The current login should be replaced only when the new credentials authenticate against at least one adapter. The login change should also be testable without a WPF password box, so it can be covered by the headless inspection tests.

Today `ChangeLogin` in the view model first awaits `LoginService.ChangeLogin(_container)`, which lets go of the current login. Only then does it walk `LoginService.Logins`, authenticating each one and writing the result straight into `login.SecurityToken`. Non-null tokens go into `_container.SecurityTokens`. The error message and the `LoggedIn` mediator message both depend on `LoginService.IsLoggedIn` afterwards. Because the release comes first, a wrong password leaves nothing behind: the old tokens are gone and no new ones arrive. The password is also read inline as `(i_PasswordBox as PasswordBox)?.Password`, which names the WPF type in the method body. That is probably what makes the method awkward to run from the non-WPF tests that now build the container through `StartupService.InitializeContainer()`.

I'll reverse the order. I read the password once, authenticate every login into a local list of `ISecurityToken`, and only release the old login if at least one token is non-null. Then I assign the collected tokens back by index to `LoginService.Logins[i]` and add the non-null ones to the container. The error message and the mediator trigger follow that same "any token" flag, since `IsLoggedIn` would still report the old login after a failed attempt. I move the cast to `PasswordBox` into a small static helper and call it only when a password box was passed, so a null box never touches the WPF type.

The index assignment relies on `ChangeLogin` not reordering or replacing `LoginService.Logins`, and on `Logins` being indexable. That still needs a look. It is also worth checking that authenticating while the old tokens are still live is harmless for the adapters. A test should pin down three things. A failed change keeps the previous tokens and sets `LoginView_LoginError`. A successful change replaces the tokens and clears the message. A null password box does not throw.